The private flag that records whether the DataShare configuration has already been loaded is spelled "Loded" instead of "Loaded". The misspelling makes the field harder to search for and read. It should be correctly spelled everywhere it is used in the workflow console class, with no change in behaviour.

The field `_bDataShareConfigLoded` is a private bool in the workflow console class. The config-check method reads it to short-circuit. If the field is already set, the method returns true at once. Otherwise it loads the DataShare config and sets the field once `iShareDataSources` is non-empty and `_sDataShareConsolePath` points to an existing file. The name is misspelled, so anyone grepping for "Loaded" misses it. This is a pure rename to `_bDataShareConfigLoaded`. The declaration, the early-return check and the assignment all have to change together, or the build breaks.

The field is private, so no public surface is touched. I still need to search the project for any other references: other places in this file, and reflection or serialization that uses the string name. A rename like this has no runtime logic to test. A successful build and the existing config-loading behaviour staying the same are enough.